The base spell book's Activate runs a whole generic cast of its own. It handles self-cast targeting, the cooldown flag, the delay, the cast event, waiting on the caster's animation, a hit roll that spawns the effect prefab on the target, and chaining into a follow-up book. Every concrete book already defines its own cast, so this second copy of the cast flow is dead weight that can drift from the real one. A book with no cast of its own should only validate the request and then finish the cast, leaving the caster's flow unblocked. It should spawn no effect, run no chain and wait on no animation.

Today `BaseSpellBook.Activate` is a full cast pipeline. It rewrites the target for `selfCast` and builds the cast info through `GenerateCastSpellInfo`. It bails out if `AbleToCastSpell` refuses and sets `isCoolDowning` when `coolDown` is positive. It waits `delay`, raises `OnCastingSpellEvent` and waits for `animationName` to trigger through `CoWaitAnimationTriggered`. Then it rolls `hitProbability` to instantiate `spellEffectPrefab` on the target and waits out the rest of the clip. Finally it calls `ActivateBaseSpellBook(..., true)` and, if `chainSpellBook` is set, pools a chained book and schedules its cleanup with `LeanTween.delayedCall(30f, ...)`. Each real book type implements its own version of this. The base copy is a parallel implementation that nobody should rely on, and it quietly does a lot if something does reach it.

I'm shrinking it to the minimum every cast needs. It generates the cast info, checks `AbleToCastSpell` with the error callback, and yields `ActivateBaseSpellBook(castSpellInfo, OnErrorCallBack, true)` so the cast is marked finished. I'm not keeping a trimmed generic pipeline, such as cooldown plus effect without chaining. Any partial default still spawns effects and sets state on behalf of books that never asked for it. A doc comment states the contract: subclasses own their cast, and the base only finishes it.

Edge cases matter here. A bare base book no longer sets the cooldown flag, honours `delay`, fires the casting event, plays its animation or follows `chainSpellBook`. Any subclass that calls `base.Activate` expecting those steps needs a look, because it would now get only validation and finish. The refused-cast path still returns early through `AbleToCastSpell` with the callback. Tests should pin down three things. A plain base book completes its cast, with the finish flag probably set by `ActivateBaseSpellBook`, and instantiates no effect. A refused cast reports its error and does not finish. The concrete books exercised in the battle and boss scenes still land their effects as before.